On the calibration-curve view, a newly created time axis has no drawing lock and no usable defaults for its text, colour or range. For LC/GC sequences the axis title also shows a leftover tick label instead of the axis text. A new axis should draw 0..10 in black, and LC/GC titles should read the axis text.

Right now `DisplayedTimeAxis` in CaliCurve has no constructor of its own. Nothing assigns `tobeExclusivelyUsed`, `axisText` or `sourceObjectTypeName` when an axis is made, and the colour and range are left at whatever the fields default to. Drawing code that waits on the mutex or measures the title can then hit nulls. I'll add a constructor taking the parent object. It creates the mutex, sets both strings to empty, colour to black, and `maximum` and `displayedEnd` to 10. This follows the constructors that the sibling `DisplayedCurve` here and the ChromManager time axis get. I'd rather do that than null-check inside the draw path. Binary deserialization probably skips constructors, so loaded axes still need a look.

The title branch only uses `axisText` when usage is `DEFAULT`. So LC/GC sequences, which are the usual case, keep the last tick label in `drawedString`. I'll test `LCGC` there instead and leave the GPC log-label path as it is. Tests should check that a fresh axis has a non-null mutex, empty strings, black colour and a range ending at 10. They should also check that an LCGC title equals `axisText` while GPC still gets its log label.